The equals builder fails on arrays whose element type is not one of the handled primitive array types. Examples are arrays of structs or enums, and multidimensional arrays. These fall through to the object-array branch, where the cast fails at runtime. Comparing such arrays should work: same dimensions and equal elements mean equal arrays.

The array-dispatch method checks for each typed primitive array in turn, ending with Boolean[]. Anything left over is cast unconditionally to Object[]. That cast works for arrays of reference types through array covariance. It throws InvalidCastException for arrays of value types that are not in the list, such as structs, enums or DateTime. It also throws for multidimensional arrays like int[,], which are never Object[]. So the fix is to guard the object branch with an "is Object[]" check and send the remaining cases to a general path built on System.Array.

I will not add yet more typed overloads, because that can never cover user structs or higher ranks. The general path first compares GetLength for every dimension up to Rank. A shape mismatch such as int[2,3] versus int[3,2] therefore ends up unequal. Then it walks both arrays with enumerators in lockstep, calling Append on each boxed pair and stopping as soon as m_equals is false. I assume the caller has already confirmed matching array types, so the Rank values agree; that still needs a look. Tests should cover a struct array, an enum array, and int[,] arrays with the same total size but different shape.